When the door wakes up, the camera reset snaps the view. A player who is looking slightly up, at a pitch of 350, gets flipped to about 14 on the first tick instead of easing smoothly to level. The reset should ease gently from the current angle, the short way round.

In _door_awake._reset_cam_rot, the pitch comes from Mathf.Lerp(0.1f, current, t). With arguments in that order, only t of the current angle is kept, so the camera jumps almost straight to the target. Because localEulerAngles reports 0 to 360, a slight upward look at 350 becomes roughly 14 and flips the view downward. Yaw toward 180 has the same flaw, and _gap_handler._reset_cam_rot repeats it for _cam, _player and _cam_main. Swapping the arguments would fix the ordering but would still travel the long way across the 0/360 wrap. Mathf.LerpAngle(current, target, t) fixes both, so I'm using it in every one of these spots.

In the door test, I'm setting cam's local pitch to 350 before the run. After the door wakes, I'm asserting that the x angle stays between 350 and 359. That range means it eased slightly toward level without wrapping past zero.